The save tests keep a separate case that only checks a decimal shipping cost on the default template, and it mostly repeats the template-change save test. I want fewer, stronger tests. The template-change scenario should itself use a decimal shipping cost. It should prove that the date, the 6.5 shipping and the resulting grand total all survive the template switch, both on the sheet and in InvoiceMain.

Right now DecimalShippingBody builds an invoice with "6.5" shipping, pays 30 and fires it on the default template. It then asserts 6.5 in SHIPPING_TEXT3 on sheetTemplate3, and 6.5 and 56.55 for ShipmentAmount and GrandTotal. TemplateChangeBody calls BuildInvoice() with no argument, switches with tlbTemp1, pays and fires. It expects today's date, 5.0 shipping and a 55.05 grand total. So the two tests share almost every step, and each pays for its own Workbook.Run and Workbook.Start. The template switch is the riskier path for a fractional shipping value, because the value has to move into another template's cell. A whole 5 would never show a rounding or truncation slip there.

I'll fold the decimal case into the template-change test. It will pass "6.5" to BuildInvoice, expect 6.5 and 56.55 in InvoiceMain, and check the sheet through SHIPPING_TEXT1 on sheetTemplate1, since template 1 is active after the switch. I'll rename the test so it says it covers the decimal shipping too. The cost is that a decimal save without any switch, on template 3, is no longer asserted on its own. I judge the switch path to be the one worth keeping, but that gap is worth noting. The saved-invoice tests move the same way, to a decimal product price of 12.50 with new expected totals. Their local AddItem helper is gone, so any remaining callers still need a look.